Song playback in the audio engine misbehaves in three ways. Changing the dim volume fades the wrong way. A non-looping song made of several streams never stops after its last stream ends. The buffer-refill handler works out the remaining data from the wrong stream. Dimming should fade toward the new target, and non-looping songs should stop cleanly at their end.

Today the DimVolume setter works out m_fDimFadeIncrement as (m_fCurrentDimVolume - value) / SONG_DIM_DURATION. That sign points away from the new target, so the fade probably moves the current dim volume the wrong way. Reversing the subtraction to (value - m_fCurrentDimVolume) makes the increment point toward the target. I still need to check the code that applies the increment, to confirm it adds it and clamps at m_fDimVolume.

The stop check requires m_iCurrentStream >= m_streams.Count. Since m_iCurrentStream indexes m_streams, that can never hold, so a non-looping song never calls m_soundEffect.Stop(). Comparing against m_streams.Count - 1 lets it fire on the last stream, once PendingBufferCount is 0 and readSize is 0. In BufferNeededEvent, readSize mixes the current stream's DataSize with m_streams[0].CurrentPos. I will read both values from m_iCurrentStream, as the update path already does. A test should cover three things. Dimming up and down should converge on the target. A two-stream non-looping song should stop after the second stream is drained. Buffer requests on stream 1 should use that stream's own position.